The VMBellerioManager partial class files each carry one large copied block of using directives, and every file repeats the INotifyPropertyChanged and IPopupHost base list. This produces unused-import noise and makes each file's real dependencies hard to see. Each part should list only the namespaces it needs.

VMBellerioManager is split into partial files, one per area: exposure, preferences, layout, shortcuts, shooting and connection. Each of these files begins with the same copied set of usings, covering System, Linq, ComponentModel, Media, Input, Threading and the NXTether namespaces. Each one also declares the class as implementing INotifyPropertyChanged and IPopupHost. C# needs the interface list on only one part of a partial class. Repeating it is legal, but it is why System.ComponentModel is pulled into every file. My plan is to drop the base list from these parts and keep it on a single part, probably the main file, which I still need to check. After that I trim each file's usings to what its members actually reference.

For the exposure part, I think that means System.Collections.Generic, System.Linq, ObjectModel, System.Windows, Media.Imaging and Threading. Whatever I remove, the build has to show nothing depended on it. That goes especially for NXTether.Common, the Model types and the CapabilityBase types used in field declarations. The check is a clean compile with no new warnings. Behaviour should not change at all.